The Windows auto-updater has three faults. Preparing an update clears any deferred update before the application directory is resolved, so it may look in the wrong place. A published update manifest served without the usual envelope is misread as an envelope because it carries a version, so its package address is never worked out. The protected-location check matches any folder whose name merely begins with a protected root's name. All three should behave correctly.

In the prepare path, ClearDeferredUpdate runs on the caller's applicationDirectory before ResolveApplicationDirectory has normalised it. If the argument is null or relative, the clear targets something other than the directory the rest of the method uses. The fix is to call it right after resolution, so that the clear and the later steps use the same path. The manifest-empty check still comes first, so a bad manifest throws before anything on disk is touched.

When the response is parsed, a body counts as an envelope if it has Success, Error, PackageUrl, PackageFileName or Version. A published manifest body probably always has a version, so it is caught as an envelope and never reaches the branch that builds a package URL next to the manifest. I'll drop Version from that test. A body like {"success":true,"version":"9.0"} still counts as an envelope because of Success, and should still be reported as incomplete. The protected-root test uses a raw StartsWith. Adding a directory separator to both sides makes the match stop at a path-segment boundary, while the root itself still matches. Tests should check three things: a published manifest body resolves to the package URL beside it, the version-only envelope still fails with the incomplete message, and a sibling directory whose name only shares a prefix with a protected root is not treated as protected.